The Protocol class carries some clutter that makes it harder to read. Near the top there is an empty "Usings" region with nothing inside it. Several calls inside the class also name the class itself, as in Protocol.TransmitBytes and Protocol.GetFileSector, even though the code is already inside Protocol. I want this tidied so the class reads consistently, and its runtime behaviour, including what goes out on the serial port, must stay exactly the same.

Right now Protocol opens with an empty #region Usings / #endregion pair inside the namespace. It adds nothing and suggests imports that do not exist, so I'll drop it. In the body, TransmitSector calls Protocol.GetFileSector, TransmitString calls Protocol.TransmitBytes, and the directory-listing method that sends records over session.SerialPort calls Protocol.TransmitBytes twice: once per record and once for the closing {3, 0, 0, 0} block. Other calls in the class probably already use the short form. Inside a static class, the unqualified name binds to the same static member, so dropping the prefix changes only the text. I could instead make every call qualified for uniformity, but that means more noise for no gain, and the usual C# convention for calls within a class is the short form.

The one thing to check is that no local variable, parameter or other member in scope is also named TransmitBytes or GetFileSector, because that would shadow the method. I expect none, and the compiler would flag any ambiguity anyway. Nothing else needs to change. The bytes sent stay the same: record layout, CRC appending, the 800 ms Thread.Sleep between records, and the terminator. If tests exist, they should still show identical byte sequences for a sector transmit, a string transmit, and a directory listing.